The settings window's manual "check for updates" action has no end-to-end test. We want a test that points the app at a local manifest announcing a newer version. It should click the check button and confirm two things. First, the status line reads "Nuova versione disponibile: v99.1.0 (2031-01-15)" and the release notes show. Second, the main window's update badge becomes visible, reading "↑ v99.1.0". This matters because the settings panel and the badge could drift apart unnoticed, leaving users unaware that an update exists.

The settings window tests already open the main window with a settings tweak through Apri, click controls through Click, and read text through Testo. That lets me set Settings.UpdateManifestUrl to any address I choose. The update check fetches a JSON manifest over HTTP, so the test needs a real endpoint it controls rather than the internet. I'll start a small HttpListener on 127.0.0.1. To pick a free port, I open a TcpListener on port 0, read the port it was given, stop it, and register that prefix. This keeps parallel runs from colliding on a fixed port.

The server must answer every GET and not just one. The window probably runs its own silent check when it opens, and that may reach the same URL before the manual click. So I loop while the listener is listening, write the JSON body and close each response. I return the listener so a using block tears it down at the end of the test.

The test first asserts that BtnAggiornamentoDisponibile is hidden, so the later visibility comes from the check. It then clicks BtnControllaAggiornamenti and waits up to 8000 ms with Ciclo.Attendi until TxtUpdateStato starts with "Nuova", since the request is asynchronous. After that it pins:
- the exact status string, including the release date in parentheses;
- the notes shown in TxtUpdateNote;
- the badge now visible;
- TxtBadgeAggiornamento reading "↑ v99.1.0".

Checking the badge in the same test is the point. A manual check in settings should feed the same state the main window displays, not only its own panel.